The HL7 transform device cannot be used on hosts that do not have WPF, such as a service or console host. Loading the transformer types or setting their error state there fails because they depend on WPF types even when no editor is ever shown. The expression transformer and its transformer interface should load, be constructed and report validation state on a host without WPF. On a WPF client, the editors and the device's validation error list should behave exactly as they do now. This matters so the same device can run headless.

Right now ExpressionTransformer has a `_editor` field typed as FrameworkElement. Its Editor and PopupEditor properties are typed FrameworkElement and Window, because the transformer interface declares them that way. The bool setter first raises its property notifications and returns early when `_transformerBase.BaseViewModel` is null. After that check, the same method body builds a ValidationError with an ExceptionValidationRule and keeps the device's ValidationErrors list in sync. It holds at most one entry per transformer, found with IsThisError, with the text "Transformer {Index+1}: {ErrorMessage}". It updates that entry in place, or removes it when the value turns false.

The trouble is when WPF types get resolved. A field or a member signature typed with a WPF class makes the runtime need PresentationFramework as soon as the type loads. A method body that names ValidationError needs it when the JIT compiles that method, even if the early return means that code never runs. So on a host without WPF, the setter fails even when BaseViewModel is null. My plan is to type the field and the Editor and PopupEditor properties as object, and change the interface to match. I will move the error-list code into its own private method marked MethodImpl NoInlining. That way the JIT only compiles it when a view model exists, and cannot inline it back into the setter. Keeping the Editor getter's cast to FrameworkElement is cheap. It still documents and checks what the editor is, and ExpressionEditor is only touched when Editor is actually read. I could split the whole UI part into a separate assembly instead, but that is a much larger change. Deferring the WPF references behind method boundaries keeps the behaviour and the file layout as they are.

The moved method has to keep the logic unchanged: the one-entry rule, the one-based index in the message, update in place versus add, and removal on false. The `StringExtensions` alias at the top looks unused. I will probably drop it, but I need to check the file still compiles.

Changing the interface means every implementer must follow. The table transformer has its own `_editor`, an `_editorWindow` field and a ValidationError block in a setter, so it needs the same treatment. The map-table and expression function classes expose FrameworkElement editors and Image icons, so they need the same change too. The code that dispatches to `Application.Current` for client channels should move into its own method for the same JIT reason. Callers that read PopupEditor as a Window, or call members on Editor, now need casts, and I still have to look for those. XAML bindings to Editor should not care, since content takes an object.

A test should construct ExpressionTransformer with a null BaseViewModel in a process that has no PresentationFramework loaded. It should then toggle the error state and confirm nothing throws. A second test with WPF present should show that true adds one "Transformer N: …" entry, a second true updates that entry rather than adding another, and false removes it.